The helper that turns clutch mode bytes from the device config response into a ClutchMode is named ClampClutchMode, yet it maps rather than clamps: 1 gives Button, 2 gives Smart, and anything else gives Analog. The misleading name confuses readers of the parsing code and should be replaced with one that says what it does.

Today the config parser reads bytes 27 and 28 of the response through ClampClutchMode. That helper is a switch that returns Button for 1, Smart for 2 and Analog for any other byte. No range is enforced, so "clamp" is the wrong word. A sibling class already carries a comment that says "despite the name, this maps rather than clamps." I'd rather fix the name than keep explaining it. Renaming to ToClutchMode makes the call sites read as plain conversions. The nearby comments can then drop the excuse but keep the real warning: an unknown mode byte is indistinguishable from Analog after parsing, and it gets rewritten as Analog on the next set.

The rename has to happen in both HID classes that carry their own private copy of the helper. It also has to cover every call site, which means both clutch sides in each parser. The method is private and static, so nothing outside either class depends on the name. Behaviour stays the same. A test should confirm that bytes 1 and 2 give Button and Smart, and that 0 and values such as 3 or 0xFF give Analog for both left and right clutches. While I'm in these files I also plan to drop two redundant casts, one on the report descriptor items and one on _hidStream before Dispose. I need to check that both still compile without the cast. I'll also soften the device-search comment so it no longer mentions a cast failing.